Several parts of the game break once you step off the example's default path, and nothing catches it. Hiding the black mask leaves it fully visible. The endless tower stops when a theme has neither a break effect nor cylinders. In a story level the third background effect never plays, and the second one does not finish fading in. Under the new story logic, a level with very hard platforms past its hard ones does not build them. I want all of these to work, with tests that fail if any of them comes back, without needing a switch in the example.

The existing fixed-height-cylinder test already does most of what I need inline. It resets with a prefs file and redirects the console. It builds the example's scene in-process, flips a flag on the first theme data and re-sends Awake to the ThemeManager. It starts a game, drops the ball six platforms, fires the Success trigger and checks that the level advanced. The other cases need the same frame with a different theme tweak, different prefs and a different way of playing. So I'll pull that frame out into a helper. It takes an action on the theme data, an action that plays, and the prefs lines, and it asserts that nothing logged contains "Exception". Falling one platform at a time and meeting the Success part become two small helpers, and the cylinder test becomes a call to them.

The black mask is the simplest case. HideBlackMask sets the sprite's alpha to 10 instead of 0, so the mask never goes away. The test adds a BlackMask with a UISprite, shows it, and checks the alpha is 0.1764706. It then hides it and checks the alpha is 0.

The endless tower without a break effect takes each passed platform apart through DestroyPlatformMethod. That method ignores its platform argument and looks up currPlatforms[currPlatformIndex], so it probably works on the wrong platform. It should use the transform it is given. It also calls StopMove on the vertical movers where it calls StartRotate on the rotators, which I take to be a slip, so it should be StartMove. Without cylinders, UpdateBornPlatform peeks an empty cylinder queue and throws, so it needs a count check first. The test switches to GameType.Endless and restarts, falls twelve platforms, and checks that GetProcess has reached at least 12/30. Because the game type is static, the test reset in the Play helper must put CurrGameType back to Normal, or later tests inherit Endless. GameUI also never removes its Messenger_TurnCylinder listener; with repeated scenes in one process that probably leaves a stale handler, so it should be removed alongside the others.

In SceneColorController, the story branch skips both currProcess 3 and 2. That means the step from the second effect to the third never runs, and only the skip for 3 should stay. After that check, StopAllCoroutines kills the fade that ChangeToSecondEffect starts, so the second effect's alpha is left short of 1. Stopping only the "BeOri" coroutine keeps the fade alive. The test falls until GetProcess passes 0.34 and runs 1.2 seconds. It checks that effect02 is active and effect03 is not, and that _MainColor's alpha on effect02BgRenderer is 1 to one decimal place. Then it falls past 0.67 and checks that effect03 is active.

Under the new story logic, the platform builder's last branch is an else-if bounded by start+easy+middle+hard. Any index past that matches nothing, so the very hard platforms never get built. Making it a plain else covers them. To reach that branch in a test I need a level where very hard platforms exist. I lower hardCount on stage 4's StageStory by one, so with 3 start, 4 easy, 5 middle and 3 hard, the 16th platform is very hard. That data is shared with every other test, so the decrement goes in try/finally and is restored. The test falls seventeen platforms, succeeds, and expects CURRLEVEL to be 5.

The header comment should also say that the other themes, and the tower's rules that need changed data, run in the in-process scene, since the example cannot switch to them.